The updates window holds several panels, one per stage of an update (checking, and probably found, downloading, error and so on). Today its State dependency property is never bound to the view model and reacts to nothing when it changes. So the window does not switch panels as an update moves on, and the user cannot see what stage the update is in. The window should follow the view model's state and show only the panel for the current stage, from the moment it opens.

Right now StateProperty is registered with a default of Checking and no change callback. The State setter is private, and the constructor binds only HeightSmooth two-way. Nothing ties State to the view model, and no code looks at it to decide which panel is visible. The enum is written as plain UpdateWindowState. I'm qualifying it as Common.Enums.UpdateWindowState, probably because another type with the same name is now in scope through related changes, and I want no ambiguity.

I'll add a static property-changed callback to the metadata and bind State one-way to the view model's "State" in the constructor. Each stage grid inside GridHolder carries a string Tag. The callback shows a grid when the new state's name starts with that tag and collapses the rest. Matching by prefix lets one grid serve several related enum values without keeping a mapping table in code. Grids with no Tag are left alone, so shared chrome stays as it is. The callback casts with `as` and returns early if the object is not an UpdatesWindow.

The binding may not have produced a value yet, or the value may equal the default, and then no change notification fires. So after setting the binding I call the callback by hand with the current State value. That way the first render already shows the right grid. This needs GridHolder to be named in XAML and its stage grids tagged. It also needs the view model to expose State and raise change notification, both of which I still need to confirm. A test should set each enum value on the view model and check that exactly the grids with a matching prefix are Visible. It should also check that the right grid is visible straight after construction.